The tests for the level-done screen carry labels like "J5" and "J6" in their method names and in the comment at the top of the class. Those codes mean nothing to someone reading test output or the file, and they tie the tests to a numbering scheme that is no longer worth keeping. The tests should be named by what they check: finishing a level, star limits, unlocking worlds, and the next, replay and menu buttons. Behaviour and assertions should not change.

The LevelDoneTests class covers the screen shown when a level ends: storing the result, star thresholds, unlocking the next world after a twelfth level, and the next, replay, main-menu and escape actions. Its header comment says "J5-J6:", and every test method begins with J5_ or J6_, for example J5_star_limits_keep_the_best_score_and_time and J6_next_replay_and_main_menu_buttons. Everything after the prefix already describes the behaviour, so the prefix adds only an opaque reference that readers have to decode or ignore.

I will remove the prefixes and keep each remaining descriptive part exactly as it is. The comment becomes "The level-done screen, what it stores, and its buttons." I could have switched these to full sentences or added DisplayName attributes, but the snake_case descriptions already read clearly in test output, and plain renames keep the change small. The test bodies stay the same: the PlayerPrefs setup, the Finish and Game.Level calls, the taps and the Escape key press are untouched, so the assertions still check the same behaviour.

What I need to check is whether anything refers to these tests by their old names. A CI filter, a trait query or documentation might select on "J5" or "J6", and those would now match nothing. That is probably in other files, so I will search for it and update whatever I find. Other test classes likely use the same J-codes, and those classes should be renamed in the same way so the naming stays consistent. Because xUnit finds tests by the [Fact] attribute and not by name, renaming cannot change which tests are discovered. The only thing to confirm is that the suite still runs the same number of tests and they all pass.